In the photo cache, each loader object gets a throwaway one-letter name, and it is created with a redundant component lookup right after the component is added. The wish is a readability cleanup with identical behavior for cache hits and misses, so the load path is easier to follow.

Today, in both branches of the lookup in PhotoCache, a new GameObject named "ImageWWW: " plus the login is created. ImageWWW is added to it, and then GetComponent<ImageWWW>() is called on the result. AddComponent already returns the component it added, so that second lookup only repeats work. The variable holding it is called r, which says nothing. On a miss the login is also queued in Query, and start is called with size and action. On a hit, start is called with Photos[login] first.

I'll take the component straight from AddComponent and rename r to loader in both branches. Everything else stays as it is: the object name, the login and sprite assignments, the Query check and which start overload each branch uses. Only the naming and the duplicate call change. The same cleanup probably fits the Prefs singleton getter and its loop variables. No new test is needed. An existing check that both cache hits and misses still end with the sprite set should stay green.